When the game is driven by scripted taps, a tap on an object whose click handler throws stops the whole tap routine with that exception. In real play, Unity's event system logs such an exception and the game goes on. Scripted taps should behave the same way: the error gets logged, and the run continues instead of aborting partway.

The tap routine looks up a Button, EventTrigger, ScreenButton and Toggle on the target. It presses the button, flips an interactable toggle, fires PointerDown, PointerUp and PointerClick on the trigger, and clicks the screen button. If none of the four components is present, it sends an Input.Press at the object's screen point. All of these calls run user handlers directly. Any exception thrown by a handler therefore goes up through our caller, and one faulty listener can end a scripted session. That does not match what a real player sees.

I will wrap the dispatch calls in a try block and pass any exception to Debug.LogException. This keeps the stack trace in the log, the same as Unity does. The component lookups and the onScreen computation stay outside the try. A drawback is that a throw in the button handler now skips the remaining dispatches on that object, such as the trigger events. Catching around each dispatch would avoid that, but the code would be noisier. This probably needs `using System;` for Exception, so I should check the imports. A test should attach a throwing listener to a button, tap it, and assert that the exception is logged, the tap call returns normally, and later taps still go through.